Nothing in the accounting data layer can tell which sub-detail levels an account carries. Those levels are recorded in dbo.Coding2DetailGroup, and screens that build voucher rows need them to know which detail levels to ask for on a given account. Callers should be able to get them by account key.

The class already has lookup methods that return the first row or null, plus a SelectAll that returns a DataTable of all accounts by code. None of them touches dbo.Coding2DetailGroup, so a caller has no way to find out which sub-detail levels (probably 4, 5 or 6) are attached to an account. I want a static method, keyed on GAccID, that returns every matching row as a list of Coding2DetailGroupModel. That model holds only GAccID and an int LevelCode, so I select exactly those two columns, and their names must match the property names for ModuleRows.Read to bind them.

I return a list rather than a single row because an account can carry several levels. An account with no levels gets an empty list, not null. I keep the usual optional SqlConnection, SqlTransaction and DatabaseName parameters and build the command through ModuleConnection.Command so the method works inside a caller's transaction. A test should show that an account with two levels returns both, and that an unknown GAccID returns an empty list.